When a torrent is converted with the output folder set to the folder that already holds the source file, the converted file should never replace the source. The source should stay untouched, and the edited result should be written beside it as a numbered copy such as "c (2).torrent". Otherwise a conversion can silently destroy the original torrent.

The switch service takes an OutputDirectory and writes each converted torrent there under the source's name. When that directory is the source's own folder, the target path is probably the source path itself. Editing the comment would then rewrite the original, leaving nothing to compare against and nothing to return to. I want the writer to treat an existing file at the target, and above all the source, as taken, and to pick the next free numbered name instead. A fresh name is more predictable for users than overwriting the file or refusing the conversion.

The test should pin three things. The conversion counts as one success and no failure. The source still has no "comment" key. The numbered copy "c (2).torrent" carries "edited". In the magnet module, a torrent with a missing or non-dictionary info dictionary now throws InvalidDataException instead of hashing empty info. The shared error handling probably needs a look so that this lands as a per-file failure.